The nested enum on VALBERIOException that callers use to classify failures is named just `C`. Code that reads `VALBERIOException.C.INVALID_HANDLE` or `VALBERIOException.C.WARNING` tells a reader nothing about what `C` is. Please give the nested enum a descriptive name and update every usage. Behavior must stay exactly the same. The only gain is readability wherever callers throw or inspect these codes.

Today VALBERIOException nests an enum `C` with ERROR, WARNING and INVALID_HANDLE. The `VALBERIOCode` property has that type, and so do two constructors. One of them maps INVALID_HANDLE to the message "Invalid handle." and uses the member name for anything else. `Display()` shows a warning for WARNING and an error otherwise. The single-letter name is the only problem. It doesn't describe itself at call sites in the COM port sync code and the USB code, and it is easy to confuse with a generic parameter. I'll rename it to `Code`. It reads naturally as `VALBERIOException.Code.WARNING`, and renaming the property as well would widen the change for no real benefit. The enum members, their order, the property name and all constructor logic stay as they are.

The exception class is internal, so the rename is confined to this assembly. Every `VALBERIOException.C.` reference has to move: the throws with WARNING and INVALID_HANDLE, and the INVALID_HANDLE checks in the catch blocks. I'll also fix the doc comment on `Display()`. A clean build is the main check, and a search for leftover `.C.` references should still be done. A small test can pin down that `new VALBERIOException(Code.INVALID_HANDLE)` still yields the message "Invalid handle." and that the single-string constructor still sets ERROR.